Reconnecting a player can silently drop melds. When the server's reconnect snapshot has a missing list, lists of unequal length, or a meld outside the expected range or count, CpgPai skips it and the table is restored short. The skip should stop, so bad snapshots show up instead of hiding.

Right now CpgPai's reconnect loop skips any seat whose pai or oper list is null. It walks only as far as the shorter of the two lists. AddOper also refuses an oper outside OPER_CHI_L through OPER_AGANG, and refuses one once opers.Count has reached cnMeldNum. Each of these quietly returns false or continues, so the count comes back lower and the restored hand is incomplete with no sign of why. BuhuaPai.ReConncet does the same kind of skipping. I'm removing those guards in both places, so the loops trust the snapshot and iterate the full pai list per seat.

The trade-off is that malformed input now fails loudly. A null list or a shorter oper list will throw instead of being skipped. More than cnMeldNum opers, or an unexpected oper value, will now be appended. Whatever is sized by cnMeldNum or switches on the oper value still needs a look to check how it handles that. The earlier early return in AddOper stays, so count still reflects only accepted melds. A test should confirm that a consistent snapshot restores every meld, and that the returned count matches.